When one Multilogger record changes several binary channels at once, the timestamps come out wrong: if one channel's sample has to be shifted to avoid clashing with its previous sample, the channels handled after it inherit that shifted time even though nothing clashed for them. Each binary channel should keep its own sample times. Separately, two alarm samples that differ only in the RTC error flag are treated as the same system state, so an RTC error change is lost. Both problems distort the decoded record, and tests should cover them.

In the Multilogger decoder, the loop over binary channels passes the record's `dateTime` by reference into `FixDateTimeForNewSample` and then stamps the sample with it. That helper appears to nudge a time forward when a channel already has a sample at that moment (the test expects a 0.1 s step). Because the shared variable is modified, every channel processed later in the same record starts from the nudged value. The fix is to copy the time into a local `sampleTime` for each channel and pass that copy. The alternative of resetting `dateTime` after each channel would also work, but a per-iteration local makes the isolation obvious. The ULogger decoder has the same pattern, so I will change it the same way.

For the test, I add a second binary channel ("Window") to the config and write two records that both have the same timestamp, 60 s after T0, with different status words. The door channel should end up at T0, T0+60 and T0+60.1, because its second change collides with its first. The window channel should have only T0 and T0+60. It must not pick up the door's 60.1 s shift. A mirror test in the ULogger tests covers that decoder.

For the alarm case, `EqualsSystemStates` compares many flags but probably not `RtcError`, so I add it. In the existing alarm test I append a record at 50 s with the measurement-error flag plus 0x0400. Its only difference from the previous alarm is the RTC flag. The test should now expect three alarms and assert that the second and third are not equal system states. I also need to check the other callers of `EqualsSystemStates` and make sure adding this field does not change deduplication that they rely on.